When a legal employment record (jogviszony) is migrated, ELTERO, the unscheduled-hours handling flag (BeosztasNelkOrakKezelese) and KERETHO always come from the old record. This happens even when the general calendar branch has just reset them. Migration should respect the calendar-type branching, so that general-calendar records keep the reset values.

Right now the migration sets ELTERO, BeosztasNelkOrakKezelese and KERETHO inside the calendar-type branching, and then sets all three again after the branch closes. The second block runs unconditionally. It re-reads ELTERO as "X", NOLENDBER as not "X", and KERETHO through KonvertalShort with a default of 0. Whatever the general calendar branch just reset is silently overwritten, and only MunkKeretKezdete still follows the branch. The comment above that block admits this. The trailing block is simply redundant with the per-branch logic and defeats it.

The fix is to delete that trailing block and its comment, so each branch alone decides these fields. Moving the branch logic after the block would also work, but it would be more convoluted for the same result. The per-branch code probably already covers every calendar type. Someone still needs to check that no branch depended on the trailing assignments to set these fields. A test should migrate one general-calendar record and one non-general record whose old data has ELTERO "X", NOLENDBER "X" and a non-zero KERETHO. For each, it should check that the three fields match what that branch sets.